The LoadTotalType enumeration has been renamed to Japanese member names such as 合計, 内部_外気, 外皮_内部, 内部 and 外気. The load-check caption code still uses the old English names (Total, Outline_Inside_OA, and so on), so it no longer compiles. It needs to use the new names while keeping the same caption text for each load breakdown.

Right now the caption for the load-total row is picked by a chain of conditional expressions that compares loadTotal.Key with LoadTotalType.Total, Outline_Inside_OA, Outline_Inside, Inside and OA. Anything else falls through to "外皮". The enum now has Japanese member names, and other call sites are moving to them, for example LoadTotalType.合計 and the 外皮N…外皮NNW range. The old identifiers no longer resolve. The fix is a rename only. I map Total to 合計, Outline_Inside_OA to 内部_外気, Outline_Inside to 外皮_内部, Inside to 内部 and OA to 外気. Each branch keeps its caption string exactly as it is, including the Environment.NewLine in the 合計 caption.

I keep the chain as it is. Changing it to a switch or a lookup table would go beyond a rename. The fallback still yields "外皮" for every other key, including the compass-direction envelope members. That matters because those columns merge under one shared caption. Other uses of the old enum members across the project probably need the same rename. A test should check that each key produces the same caption string it did before the rename.